The driver test view starts four pipetting jobs on the selected head (一次吸, 一次吸清洗泵, 二次吸零点, 二次吸光电), but nothing says what those jobs do to the hardware. Until they are defined, none of them should run, and each request should report failure.

Today tIJ2V8bJFe, mvm2ET2PBq, Egl2CbsHrT and esQ2bx2tBZ each pass a job name to ODG2fXrhhl.RunPipettingJob. The code comment says the tips component runs these for the selected head. AxisButton_MouseDown names these jobs. Nothing I can point to describes what sequence each name triggers. Dispatching undefined motion to a physical head from a test view is not something I want to keep. The view probably has no button wired to them anyway.

I could delete the four methods, or make them throw. Deleting them would break AxisButton_MouseDown, which still references them. Throwing would turn a click into an unhandled error. Keeping each signature and returning false fits the existing bool convention: the job did not run. The comment should say why, so nobody rewires them on a guess. I still need to check how AxisButton_MouseDown reacts to false, in case it retries or shows a misleading message. A test should check that each of the four returns false and that RunPipettingJob is never called.